Two view models each build the operating-state picker and set a route's operating state, with their own copies of the list-building code and of the code that opens the route database. The route hierarchy page only works on the current route. The other view model works on any route folder. Because the logic is duplicated, the two can drift apart in how "None" is shown, which entry is selected, and how a failed database open is handled. I want a single implementation that both screens use, for the current route and for a route picked by folder, with the same behaviour in both.

In the route hierarchy view model, RunOnRouteDB<T> is private. It runs a delegate on a pool thread under App.LockDbConn against the route database and returns default(T) when the database cannot be opened. It already takes an optional route folder, where null means the current route. The picker and setter methods there are instance methods that always use the current route. The picker tags itself with EnumPickerPageOption.OpState. The other view model repeats all of this. It has its own bool-only RunOnRouteDb with the same lock and open/close logic. It fills the picker list with the None entry first and then each op state, selecting the one that matches the current state, and it builds the picker without a caller ID.

The generic helper already accepts a folder, so I'll keep it as the single implementation and remove the bool-only copy. I'll make RunOnRouteDB internal. I'll add static overloads of the picker and setter that take a route folder, and the picker overload also takes the caller ID. The existing public instance methods will forward with a null folder, and the picker forwards with EnumPickerPageOption.OpState, so current callers see no change. The other view model will call the static versions with its folder. It passes null as the caller ID, which probably matches what its old constructor call used by default; I should check the constructor to confirm. It keeps its try/catch so an exception is still logged. On error, the picker becomes an empty picker and the setter returns false.

There are some edge cases. When the database doesn't open, RunOnRouteDB yields null, which falls back to an empty collection. The static setter returns default(bool), which is false, in that case. The public instance setter continues to return a plain Task and ignores that result, as it did before. I still need to check whether RunOnRouteDB itself swallows exceptions, because only the outer caller's catch is certain to log them.

A test should check the following. The picker for a given folder lists None first. It selects the stored state, or None when there is no current state. A folder whose database won't open gives an empty picker and a false set result. Choosing None clears the state. The instance picker is still tagged with EnumPickerPageOption.OpState.